The offline HART session container for the NMS8x device model names its framework base class with a partially qualified name. Inside this project's namespace that name probably binds to the project's own `CoDIA` namespace instead of the framework. The class should reliably derive from the framework's `HARTOfflineSessionBase`.

`DatasetSessionOfflineMenuContainer` is declared inside `ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0301_NMS8x` and derives from `CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.HART.HARTOfflineSessionBase`. C# looks the leading `CoDIA` up through the enclosing namespaces first. Because `ZenbeFen.Components` contains its own `CoDIA` namespace, the name probably resolves to `ZenbeFen.Components.CoDIA`. That namespace likely has no `Extension` member, so the base type either fails to resolve or depends on fragile lookup. I'll anchor the name at the root with `global::`, which matches the form already used for the generated field types. Adding another `using` would not help, because lookup would still hit the local namespace first.

The file-level `using CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects;` sits outside the namespace declaration, so it already binds from the global root and can stay as it is. The sibling containers need the same treatment. That covers the online menu container's base class and attribute arrays, and the alias directives declared inside the namespace. The `DataObjects` alias there still needs a look. A clean build of the device model should confirm that every container resolves to the framework base types.